When the reader disconnects, the code that decides whether to raise StatusNotify scans the registered-events table without taking the lock that guards that table. If another thread registers or unregisters an event at the same moment, the scan can fail or give a wrong answer. The scan should be protected like other accesses to the table. The application's StatusNotify handler must still run once, and must not run while the lock is held.

Today the disconnection path loops over m_RegisteredEvents looking for a DISCONNECTION_EVENT entry whose m_bNotifyDotNetApp is set, and calls OnStatusNotify from inside that loop. The comment even says the walk does not hold m_AccessRegisteredEvents. Enumerating a Hashtable while another thread adds or removes entries can throw or skip entries. The fix is to take that lock for the walk. The obvious move is to wrap the whole existing loop in the lock, but that would run user handlers while holding it. A handler that registers or unregisters events, or waits on a thread that does, could then deadlock or stall the event machinery.

So inside the lock I only set a local flag, notifyApp, and after the lock is released I call OnStatusNotify once if the flag is set. One side effect is that if several disconnection entries have the notify bit, the current code would notify once per entry, and now it notifies once. I think that is the intended behaviour. A test should register a handler that itself touches event registration on disconnect. It should confirm that the handler is called exactly once and that no deadlock or enumeration exception occurs.